On a time-limited level, the no-more-moves panel can still show the "keep playing" offer and the bank/off-stock page, even though they don't fit that mode. When that panel appears on a time level, both pages should be hidden and it should open without errors.

The no-more-moves panel has a keep-playing pane (keepPlayingPane) and a bank or off-stock page (offStock). Whatever decides which of these are active on show probably does not look at the level's mode. So on a time level, where buying extra moves makes no sense, the player can still see those pages. The fix belongs in the panel's show path. It should check whether the current level is a time level and turn both game objects off before the panel reports that it is showing. I would do this inside the panel's own show logic rather than having callers hide pages afterwards, so every route to Show behaves the same way.

The test needs a time level; level 6 is probably one in the test data, which still needs checking. It calls Show on the panel and runs until IsShowing is true. It then asserts that keepPlayingPane and offStock are both inactive and that no exception was thrown.